The level tests cover movement, pickups and damage, but nothing checks the gravity controls as a player meets them. Nothing confirms that the gravity keys do nothing until the unlock trigger fires. Nothing confirms that each level changes world gravity and the HUD gauge sprite, that jumping is weaker under low gravity, or that zero gravity lets the jetpack fly on limited fuel with escalating fuel warnings and a refill to reserve later. Nothing covers the mag boots equipping only after pickup and holding the player to a metal ceiling. These features interact, so one end-to-end test is wanted to guard the whole flow against regressions.

The existing level tests drive the host frame by frame through helpers such as Enter, Key, Mouse, Frames, Touch and Pickup, then assert on GameState.instance and the player. The last fact before this area ends by checking that a right-mouse action costs one health. Gravity control, the jetpack and mag boots have no coverage at all. They depend on each other: zero gravity is what makes the jetpack matter, and the boots only make sense with a metal surface and gravity in play. So I want one scenario that walks through them in order rather than several isolated facts.

To build the level, I add a child holding a GravityControlUnlock set to fire on the trigger "Unlock Gravity". I add a metal ceiling box above the spawn with a MetalSurfaceBehavior that attracts from below, with range 15. I add a mag-boots pickup and keep its collider so I can touch it later. The first assertion presses X before the unlock and expects the level to stay Normal. That pins down that the unlock gates the keys. Then I fire the trigger through TriggerSystem and step through levels with X and Z. Each press is a key-down and then a release followed by two frames, so each level change registers once and not every held frame.

For the HUD, I don't want to depend on whatever sprites the prefab ships with. I assign four fresh sprites to the gauge's _levelSprites and assert by reference that _levelIndicator shows the sprite indexed by the GravityLevel value. That ties enum order to sprite order, which is the real contract. For physics, High should give a y gravity of -9.81 times 2 and Zero should give exactly 0. Under Low, a jump should give an upward velocity of 45 times 0.75. These constants are my reading of the current gameplay tuning. If they turn out to live elsewhere, I should check them against the gameplay component before relying on them.

In zero gravity, holding D should move the player at half of PlayerSpeed while the jetpack burns fuel. I read the warning dialog's _bodyText list and check that it holds only the expected localisation key. After 330 frames it should be "ui/jetpack_fuel_low" with fuel between 4 and 5. After 180 more it should be critical. After a further 100 frames fuel should be exactly 0 and the message should be empty. The frame counts are tight to the burn rate, so the test will break if that rate changes, which is what I want. After switching gravity back with X and waiting 960 frames, fuel should refill only to MaxJetpackFuel times JetpackFuelReserve, not to full. That is the edge I care about most here.

For the boots, pressing B before the pickup must leave EquippedMagBoots false. After Touch on the pickup, B should equip them. The ceiling's attraction should then flip the player: IsUpsideDown should be true and PlayerGravity should be 0. The range of 15 from a ceiling at y 14 should comfortably cover the spawn.

No production code needs to change. In this file I only need System.Collections.Generic for the typed List when reading the warning list, and UnityEngine.UI for Image. I read private fields through Level.GetField and write them through Set, which the existing tests already use.